The `ReadWriteStatus` values are named inconsistently across the forms: one place uses upper-case `READ`/`WRITE`/`SAVE`/`RESET`, another uses `Read`/`Write`/`Save`/`Reset`. The names also do not say clearly that they describe an ongoing activity. They should share one descriptive naming so the code reads consistently and each action's meaning is obvious.

This file's two properties check `_action` against `ReadWriteStatus` members. `IsWriteProtected` is true only when some feature has an OEM-write-protectable info and the action is RESET, SAVE or WRITE. `IsReadProtected` is true only when some feature is OEM-read-protected and the action is READ. Elsewhere in the forms the same concept is spelled `Read`, `Write`, `Save`, `Reset`. Now that the enum uses the progressive names `Reading`, `Writing`, `SavingToWorkbench` and `Resetting`, plus `Verifying` in the activity code, every reference has to move to those names together, or the build breaks.

I map the values one to one: SAVE becomes SavingToWorkbench, WRITE becomes Writing, RESET becomes Resetting, READ becomes Reading. I keep this a pure rename so the protection logic stays exactly as it is. I do not add aliases for the old names, because aliases would preserve the inconsistency this is meant to remove. The facade switch and the feature-selection form need the same rename. A test should confirm that write protection still applies to reset, save and write, and that read protection applies only to read.